When an object is written or read with an empty rn but a known dn, the rn is filled in from the dn by taking everything after the last "/". This breaks for relation-style names whose own segment holds a bracketed dn, such as "uni/tn-a/rsfoo-[uni/tn-b/bar]": the derived rn comes out as "bar]" instead of "rsfoo-[uni/tn-b/bar]". The XML we send and the objects we load then carry a wrong rn. The derived rn should be the last segment of the dn, ignoring any slashes inside square brackets. This should work the same in every class that has this fallback.

Today both the write path and the read path for rn use the same fallback. If rn is empty and dn is not, the code runs Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it removes everything up to the very last slash in the string. For plain dns like "a/b/rsctrlrPGrp" that gives the correct "rsctrlrPGrp". A dn with no slash stays whole. The read side also depends on dn having come earlier in the attribute order. I am not changing that.

The problem is that a relative name can itself contain a full dn in square brackets, and that inner dn has slashes. The greedy pattern cannot tell a slash between segments from one inside brackets. So for "uni/tn-a/rsfoo-[uni/tn-b/bar]" it cuts inside the bracket and returns "bar]". The text to remove is the prefix up to the last slash that sits at bracket depth zero.

I will use a .NET balancing-group expression in place of the greedy one. The prefix is a run of characters where "[" pushes a capture onto a group d, "]" pops one, and anything else is taken as is. A conditional then rejects the match if d still has open captures, and a literal "/" must follow. The run is greedy, so the engine takes the longest balanced prefix that ends in a top-level slash, which is the last one. I considered a small helper that scans characters and tracks depth, since that is easier to read. But this fallback is repeated inline in many classes, and each one calls Regex.Replace with a pattern string. Swapping the pattern string keeps every call site the same shape and avoids a new shared dependency. The static Regex.Replace call also caches the pattern, so the cost should stay about the same.

Some edge cases follow from the pattern. With no top-level slash there is no match, so the whole dn is returned, as before. That covers a bare "[x/y]" too. Nested brackets are handled because the group works as a counter. A stray "]" with nothing open cannot be consumed, because the pop fails. The prefix then cannot run past it, and the cut falls at an earlier slash, or nowhere. That is probably acceptable for malformed input, but it is different from the old result. An unclosed "[" stops the cut at the last slash before it.

The same expression must go into every place that has this fallback, both in WriteXml and in the attribute read. That includes the second class in this file, whose rn is written only in All mode. Several other classes use the pattern without the verbatim "@" prefix, so I will make sure each of those is changed as well. I should search the whole project for "^.*/" so no copy is missed. Some comments describe the fallback as taking "after the last /", which is now loose wording. Those comments probably deserve a look.

Tests should check several cases. A plain dn still yields its last segment. A dn with no slash is returned whole. "uni/tn-a/rsfoo-[uni/tn-b/bar]" yields "rsfoo-[uni/tn-b/bar]". A case with nested brackets holding slashes keeps the bracketed part intact. Each case should run through WriteXml with an empty rn, and through a read where dn comes before an empty rn, so both paths agree. A read where rn comes before dn should still keep the empty value.